In the break property dialog, a hit count or occurrence typed into the number boxes is sometimes not saved. Under Mono, pressing OK right after typing can keep the old value on the breakpoint sent to the board. Whatever the user typed when they click OK should be stored.

Today okButton_Click reads hitCountNumericUpDown.Value and occurrenceNumericUpDown.Value, casts them to ushort and writes them into DBMparentForm.strctPorgBreak[index]. Mono's NumericUpDown keeps its previous Value until it parses the text, which happens on events like losing focus. So when the user types a number and presses OK straight away, Value is stale and the old count is kept. My fix is to read the Text of each box and parse it with ushort.Parse. I could instead force the control to validate or commit its text first, but reading Text directly avoids depending on when Mono chooses to parse.

The edge case is text that is not a valid ushort, such as an empty box or letters. ushort.Parse throws on that, and nothing in this handler catches it. That case still needs a look. The enable checkbox is read the same way as before.

The test should open the dialog on the second of two breakpoints and set Text to "3" and "5". It should clear enable, click OK, and check that the board reports 1040:off/3/5 while 100C stays on/0/0.